The test fixture that creates message items always stores the title "Title". Editor tests cannot set up a second item with a different title, so they cannot check that picking another title from the title drop-down is saved. Fixtures should allow a chosen title.

Today NewItem takes an optional text and category, but it always sets msg_title to the literal "Title". Every item a test builds therefore has the same title. The editor's title combo then offers only that one entry, so a test can't pick a different existing title and then confirm that msg_title was saved. I'm extending the editor test to pick "Second Title" for the edited message and to check the saved row for it, so I need a fixture item that carries that title.

The simplest fit is another optional parameter at the end of NewItem, title, with a default of "Title". Existing callers, positional or named, keep the same behaviour and stored value. Callers that need a different title pass title:= by name. The test should then check that msg_key, msg_Category and msg_title all saved together.